The AiFleesAMuchBiggerRival test drags in a food object, positions it and forces an immediate closest-object check. That mixes food-seeking into what should be a pure flee test. The test should check only that the AI avoids a much bigger human over time.

Right now the test plays the scene and grabs FarmManager.instance.foods[0] before clearing. It then reactivates that food and places it at 4.5, 0. After spawning the AI it calls GetClosestObject by hand and asserts avoidingState straight away. Only then does it run the timed waits. The food makes the scenario ambiguous, because a nearby food could pull the AI toward seeking instead of fleeing. The manual GetClosestObject call tests a synchronous path rather than what the AI does on its own during play.

I'll chain Play().Clear() so nothing from the farm is left, keep the human at score 200 and the AI spawned at 2.5, 0, and rely only on the timed checks. After "wait 0.4" and "wait 0.6" the AI should still be in avoidingState. This probably assumes the controller re-evaluates its target on its own within 0.4 seconds, and that needs a look if the first assertion turns out to be flaky.